In the example scene, a player's shot from the camera view never damages the target crate. The special-attack trigger zone in front of the player catches the weapon's raycast before it reaches anything. Shots should pass through that zone and land on the crate, so the fire-and-damage path can be checked in tests.

The scene builder gives every weapon `layersToShoot = ~0`, so its mask covers every layer. The `SpecialAttackZone` hangs off the Player at local (0, 1, 1) with a trigger `SphereCollider` of radius 1.5. It sits on the default layer, right where a shot from the player's view starts. The raycast probably counts triggers, so it stops on the zone and `PropHealth` on `TargetCrate` never changes. I'll put the zone on layer 2, Ignore Raycast, and take that layer out of the weapon mask. Both halves are needed, because an explicit mask of ~0 still hits layer 2.

I could tell the raycast to ignore triggers instead. That lives in the weapon code, though, and could change how other triggers behave, so keeping the fix in scene setup is narrower. I'm also moving the crate to (10, 0, 30), off the origin line, and the test moves the player to (10, 0, 20) so the crate is 10 units straight ahead. That test should pin the crate at 75 health after one Fire from the switched view. Any other test that leaves the player at the origin and expects to hit the crate still needs a look.